The damage-reduction property on GameStatManager is misspelled "BoosDamageBonus". It reads like a typo and makes the boss stat hard to find by search. It should be spelled "BossDamageBonus" everywhere it is declared and used, with the same behaviour as today.

When the boss attacks, BossAttackProcessor reduces the player's remaining time by the boss's AttackPower minus the GameStatManager bonus. Today that bonus is read through the misspelled property BoosDamageBonus. The property works fine. The problem is only the name: anyone searching for "Boss" misses it, and it looks like a mistake. I am renaming the property itself instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same stat, and the old one would keep spreading.

Because the property's name changes, every reference has to change with it or the build breaks. The attack processor is one such reference. Other callers probably exist, so I still need to search the project for "BoosDamageBonus". Serialized data or reflection that uses the string name also needs a look. No test is needed beyond a clean compile and the same time deduction when a boss attacks.